The laboratory permeability view does nothing useful. Picking a bore leaves the grid empty. New rows are tied to a laboratory-test id that the bore navigation no longer exposes. Edits are not saved, and double-clicking a row does not open its validation details. The grid should show the selected bore's permeability records and create new rows attached to that bore. It should persist edits as rows are committed and support the same row double-click validation as the other test views.

Right now ucNavigationBoreView_BoreChanged is empty, so the permeability grid is never bound to anything. The AddingNewItem handler still uses the old shape. It reads selBore, casts the new item to SoilPermeabilityItem, copies LaboratoryTest.Id and sets Diameter to a plain 71.2. The navigation control now exposes SelectedBore, and bores carry their test lists directly. For permeability that list is ListLTP_Permeability. I'll bind ItemsSource to e.Bore.ListLTP_Permeability, or null when no bore is selected.

In the add handler I replace e.NewItem with a ModelPermeability whose Bore is the selected bore. This follows the triaxial view and avoids relying on an id. The 71.2 default has to be wrapped as a TextDouble, so I need IxvoLia.Shared. When no bore is selected, the default item is left unchanged, as before. I should check what the grid does with it in that case.

In the constructor I hook RowEditEnding to Project.ForceSave() and MouseDoubleClick to viewValidation.DataGridRow_MouseDoubleClick, matching the sibling views. A test should check that switching bores rebinds the list and that a new row gets the bore and 71.2.